In the uicode-loading routine and in `enable_hor`, local variables have names that say nothing, such as `ls` and `ss`, and `ss` means two unrelated things in the same file: an array of colon-split parts in one place and a lock config object in another. This makes the parsing logic harder to read and review. Please give these locals descriptive names without changing any behaviour.

In the uicode parsing routine, the code splits `uicodesstr` and `uicodesstr2` on any newline form and merges the results into a list called `ls`. For each line it splits on ':' into `ss`, skips the line if `ss.Length < 3`, and takes the comma-separated codes from `ss[1]`, dropping blank entries. Separately, `enable_hor` reads the lock config via `LocalCfgGetter.GetCfg_Lock` into another `ss` and returns its `screenhist_ishor` when it is not null, otherwise false. The same short name stands for a string array in one method and a config object in the other, and readers have to check which one they are looking at.

I'm only renaming locals: `ls` becomes `lines`, the split array becomes `parts`, and the config becomes `lock_cfg`. These match what the existing comments already describe ("three ':' parts", "the second part"). I'll keep the snake_case style of `uicodes_to_replace` and `enable_hor` so the file stays consistent, and I won't rename any fields or methods, so nothing outside these scopes changes. Each name is local to its method, so I don't expect shadowing or collisions, though I should check that `lines` and `parts` aren't already used elsewhere in the same method. Behaviour should stay identical, so any test would pin down the examples in the comments: "x:a,b:y" gives a and b, "x:a" is skipped, "k:a,,b:z" gives a and b, and `enable_hor` returns false when the config is null.